When grid data is mapped back to database column names, three table mappings are incomplete or wrong. The customer/ledger-style mapping leaves the "Station Name" caption untranslated. The employee mapping leaves "Locality Name" untranslated. The area allocation mapping turns its ID column into a generic key name. These values then do not line up with the real fields, so station, locality and area allocation data do not round-trip correctly.

Each case in this switch renames the captioned columns of ds.Tables[0] to the field names the database uses. Three spots are off. In the block that maps "Crd Days" to CreditDays and "Posting A/c" to Account, "Station Name" is never renamed, so the grid caption reaches whatever consumes the table afterwards. The employee case already renames "Station Name" to Station but skips "Locality Name". In tblAreaAllocation_Mas, "AreaAllocation ID" becomes "PKID". That table's key is probably named PKAreaAllocationID, so the generic name does not line up with the real column.

The fix is to add the two missing renames and correct the target for the area allocation ID. I keep to the existing pattern of one rename per line, not a generic caption-stripping rule, because captions and field names differ unpredictably. The "DateFrom" to "DateForm" case is the clearest example, and its comment tells me to leave that direction alone. One edge case: Columns["..."] returns null for an unknown caption, so these renames throw if a view lacks "Station Name" or "Locality Name". I still need to confirm that the queries behind both cases actually return those captions. A test should load each of the three tables and check the resulting column names: Station, Locality and PKAreaAllocationID.